The generated read methods in the GameSerializer type model end with a pointless step: they copy the finished object into a local named result and then return that local. Across dozens of message types this adds noise to code people read while debugging serialization, and it makes the output less consistent with the other generated serializers, which are being tidied in the same way. The serializer should return the constructed object directly, with the same behaviour as now and the same object identity handling.

Each Read method in this partial GameSerializer builds or reuses obj. When it has to allocate a new instance, it calls global::ProtoBuf.ProtoReader.NoteObject on it and assigns the new object back to obj. After that it declares var result = obj and returns result. The extra local does nothing. It has the same type and value as obj and is never read again, so it is only clutter left by whatever template produced these methods.

The fix is to return obj directly at every such site. I prefer this over adjusting only the template or suppressing the analyzer hint. The companion serializer files are being cleaned up the same way right now: reads are passed straight into Add calls and property setters instead of going through temporaries like price, xpGain or item. Editing the emitted code keeps the generated files uniform. If a template drives these files, it probably needs the matching change as well, or the next regeneration will bring the temporaries back. That still needs a look.

There are no edge cases in behaviour here. The null-instance branch and the NoteObject call come before the return and stay exactly as they are, so reference tracking is unaffected. The returned reference is the same object as before. The risk is purely textual: I need to touch every occurrence and make sure none depends on a later reassignment of result. A round-trip test is enough to pin this down: serialize and deserialize messages such as HelpResponse, HighlightColor and IncreaseSquadLevelRequest and compare the field values, including an empty message where the instance is created lazily.